Role, CalbefenIdentity and the Timesheet classes open their "LatiWeb" connection by reaching ConfigurationManager through a partly qualified Configuration prefix. That breaks as soon as another Configuration name is in scope. The data-access code should resolve ConfigurationManager plainly and consistently, so the project keeps compiling as new namespaces are added.

Each data method in Role that creates a connection builds an SqlConnection from Configuration.ConfigurationManager.ConnectionStrings("LatiWeb"). That partial path only works because VB resolves the leading Configuration against the imported System namespace. It is fragile: if anything named Configuration becomes visible, such as a root-namespace folder, a type or a new import, the prefix binds to the wrong thing and the build fails. Other business objects like CalbefenIdentity and the Timesheet data portal methods use the same pattern, and new classes such as the JobInfo read-only list item are being added. So I want one form everywhere, and I am switching all of these to the plain ConfigurationManager name.

I could fully qualify with System.Configuration instead, but that is noisier, and it differs from how the rest of the code names imported types. The plain name depends on System.Configuration being imported for the file or the project, and I still need to check that. The connection string key stays "LatiWeb", and the Using structure is unchanged. Some of the Role Using blocks have empty command bodies, and I leave that alone. The check is that the solution compiles and that each method still builds its connection from the LatiWeb connection string.